Several windows still open at a default size and position every time: the dimensioning window, the sheathing and cut-opening configuration windows, and the smart details configure-and-insert window. Each should reopen where the user last left it, at the size they left it. The logic that remembers window size and position sits inside the smart details error log area, so other windows and projects cannot easily reuse it.

ConfigurableWindowSettings already knows how to store a window's size and location, apply them back, and persist them to a named XML file, silently ignoring failures. It lives in a namespace buried under the smart details error log view, though. I am moving it into ZenveFen.Common.UI next to the other shared UI helpers, such as the owner-window helper and the automatic settings binder. Every existing caller's using directive has to follow the move, and I still need to check each of those callers.

For the four windows I am adding static Closing handlers, one per window, each tied to its own settings file. Named static methods can be attached by name wherever those windows are built. The binder class does the same job for new code, and it also applies the saved settings on open. All four handlers share one private PersistWindow helper. If the sender is not a Window, it does nothing. Otherwise it records Width, Height, Left and Top and persists them. Each file name must match the name its window reads its settings from, so I keep the spellings in step with those loaders. Minimized or maximized states are stored as the raw values, which is worth a look. A test should close a window and check that Get on the same file returns its size and location. It should also check that a sender that is not a Window writes nothing.